The digital signature pad dialog hard-codes tab positions as bare numbers, such as the initially selected tab and the fallback tab when no tab view exists. Tab positions should come from one shared definition, so reordering or adding tabs cannot silently pick the wrong tab.

When the dialog builds its tab view, it adds the tabs in order (the last three are Type, Upload and None) and then sets SelectedIndex to the literal 0. That 0 probably means the Draw tab, which is likely added just before Type, but nothing ties the number to that meaning. The dialog base has the same kind of problem in HasCurrentTabPreviewContent. When m_tabView is null it falls back to the literal 1, even though the switch right below already compares against TextTabIndex. If someone reorders the tabs, these literals drift away from the named indices, and the wrong tab is selected or checked without any error.

I'll set the initial selection with DrawTabIndex and make the null fallback use TextTabIndex, so every tab reference goes through the named indices. I want behaviour to stay the same. I still need to confirm that DrawTabIndex resolves to the position where the Draw tab is actually inserted, and that TextTabIndex equals the old fallback of 1. A test should check that the dialog opens on the Draw tab, and that the preview-content check with no tab view behaves like the Text tab.